In the ITL cash validator's state-handling switch, every event-argument local has a numbered name such as e1 through e10, info1 and info2. These names say nothing about which event they carry. The three power-up cases look almost the same, and so do the two jam cases, which makes it easy to post the wrong argument or mix up cases when editing. Please give these locals names that describe the event or bill information they hold. The goal is that each case reads clearly on its own. Behaviour must stay exactly the same.

The switch over validatorState builds an event-args object for each state. It either posts it through m_AsyncOperation.Post with the matching callback when m_CallEventsAsync is set, or calls the On... method directly. The locals are named e1 to e10, and the two BillInfo locals are info1 and info2. The numbering only reflects the order of the cases in the file. It tells a reader nothing about the difference between, for example, PowerUpEventArgs(true, false) and PowerUpEventArgs(false, true), or BillJammedEventArgs(true, false) and (false, true).

The cause is that C# switch sections share a single declaration space. A plain `var e` in several cases would not compile without braces, so numbered suffixes were a quick way around it. I could wrap each case in its own block and reuse one short name. That would change the indentation of every case and still leave the names uninformative. I prefer a distinct, descriptive name per case. It keeps the structure as it is, and each name says what the case carries.

I'm picking the names from the constructor flags and the state. PowerUp becomes powerUpArgs. PowerUpWithBillacceptor passes true in the first position, so it becomes powerUpWithBillInValidatorArgs. PowerUpWithBillStacker passes true in the second, so it becomes powerUpWithBillInStackerArgs. The jam pair becomes billJammedArgs and stackerJammedArgs, matching their states. The rest follow their event type: escrowArgs, stackedArgs, busyArgs, rejectArgs and failureArgs. For the bill info, escrowBillInfo and stackedBillInfo keep the two cases apart. I have to leave the outer `info` variable alone, because the stacked case falls back to it and clears it afterwards. Renaming it, or choosing a new name that clashes with it, would change meaning or fail to compile. The new names also must not shadow anything declared elsewhere in the method, such as `code` in the rejecting case. I'll check the surrounding scope for clashes.

Every reference has to move with its declaration: the Post argument and the direct On... call in each case. A missed reference would either fail to compile or, worse, bind to a same-named variable from another case. That last risk is the bug these names are meant to prevent, so I'll check each case's three uses together. The comments about unknown channels, about clearing info after stacking, and about the busy value being data times 100 stay accurate and stay untouched.

No logic changes. The null-coalescing fallbacks, the (ulong)(data * 100) conversion, the casts to ValidatorRejectCode and ValidatorFailureCode, the callbacks chosen, and `info = null` after stacking all stay as they are. Nothing outside this method needs to change, since these are locals only.

Existing tests should pass unchanged. If the event dispatch isn't covered, a useful test would drive each state through both the synchronous path and the async path. It would assert that the right event fires with the right arguments: the validator/stacker flags for power-up and jam, denomination and currency for escrow and stacked (including the fallback to the saved info), the busy value scaling, and the reject and failure codes.